The shared enumerations for instruments, inputs and animations have been reworked. The drum instrument still uses the old names: the "Length" count entries, the texture enum with its Static and Fx colour slots, the old hardware type, and the Gamepad_-prefixed input ids. So the drum no longer builds alongside the guitar and the controller, which have moved to the new names. Bring the drum in line with the new vocabulary. Button mapping per pad type, sounds and idle/note animation behaviour must stay as they are. The aim is that the project compiles and all instruments share one naming scheme.

The drum class sizes its arrays through the base constructors. It passes the input count, the sound count and, in the player constructor, a texture count taken from EDrumTexture.Length. LoadAnimationParam fills slot EDrumTexture.Static with the idle loop. It then fills slots 1 to 5 in a loop bounded by EDrumInput.Length, producing note1_ to note5_. The input setup maps each pad type to EHardwareType.Gamepad with ids such as Gamepad_A, Gamepad_RT and Gamepad_DpadLeft. Start, Update and the press handlers switch between EDrumTexture.Static and FxRed through FxOrange.

The shared enums now follow one convention. The count sentinel is Number, as EControllerInput and EInstrument show. Animation slots are named Loop and Note1 to Note5, as the guitar's EGuitarAnimation shows. Hardware and input ids are upper-case: PAD, BUTTON_A, TRIGGER_RT, DPAD_LEFT and so on. The guitar and the controller are already moving to these names, so the drum's old names no longer resolve. I could add aliases on the enums to keep the drum compiling. That would leave two names for every value, and the point of the rework is a single vocabulary. So I rename at the use sites and keep the logic as it is.

The main care point is the animation indexing. The loop writes slot 1 + i for each pad, and the comment says the note entries must follow the idle entry in EDrumInput order. I need to confirm that the drum animation enum is Loop first, then Note1 to Note5, then Number. That way Red maps to Note1, Yellow to Note2, Blue to Note3, Green to Note4 and Orange to Note5, and the press handlers hit the same slots the loop filled. I also need its Number to equal one plus the pad count. Otherwise the array passed to the base would be too short for the loop, or too long and leave an empty slot. The comment in LoadAnimationParam should name the new enum and entries so it keeps describing the real assumption.

For inputs, each old id has a direct counterpart, so the mapping per pad type stays the same. Guitar and drum kit map the five pads to A, Y, X, B and the right trigger. A plain gamepad, and the default case, combine left and right on the d-pad for Red and down and up for Yellow. Blue uses A or Y, Green uses X and Orange uses B. I will keep the duplication between the cases, because merging them is a separate concern. EDrumSound is only partly visible to me, so I still need to check that its Number entry exists. I also drop the using for the root SoulEngine namespace. I probably no longer use anything from it, but I need to confirm by building, since another type there could still be referenced.

Outside this class, other code that still uses EDrumTexture or EDrumInput.Length needs a look. The same goes for the base instrument class, if it relies on the texture count differently. The recorder-based constructor passes no animation count, so it is unaffected beyond the renames.

A test should build the drum with each pad type and check that every input slot is non-null and bound to the expected ids. It should check that the animation parameter array has one entry per slot with note1_ to note5_ at indices 1 to 5. It should also check that pressing each pad plays the matching note animation and that Update returns to Loop once the last frame is reached.